The form tests cannot yet cover asynchronous calls or cancel. They need a way to act as a user clicking a second button while a call is still waiting. They also need to see every value RetVal displays, not only the last one, so intermediate results can be checked.

The test driver module, FormDriver, can open the form, click buttons and boxes, and pump messages. Every action it takes runs synchronously from the test. A blocking call such as a receive with a response timer keeps the test thread busy until it returns. Nothing then gets to act in the middle of that call. I add Later, which schedules an action once on a WinForms Timer. The tick is delivered by the message loop that the waiting call pumps, so the action behaves like a user's later click. The handler disposes the timer before running the action, so it cannot fire twice.

RetVal is overwritten as each call finishes. Checking it only at the end would miss an asynchronous start code or a cancel result. So RetValHistory hooks TextChanged and collects each text in order. It records only changes made after it is attached, and identical consecutive texts raise no change. The new data exchange tests should use both helpers for cancel and async cases.